Every XML-RPC request this plugin sends to a WordPress blog begins with a UTF-8 byte order mark ahead of the XML declaration. Some server-side XML parsers reject or misread such a body, so calls like fetching authors or options, uploading media or moderating comments can fail for no visible reason. Request bodies should start directly with the XML. Alongside this, the code still uses outdated names for the "hold" comment status, for form control kinds, and for the comment events. All of these should match the renamed shared types, so the plugin builds and reads consistently with the rest of the project.

Every request method in this class follows the same pattern. It builds an XDocument for the methodCall, opens request.GetRequestStream(), wraps it in an XmlTextWriter with Encoding.UTF8, and saves the document before calling GetResponse. Encoding.UTF8 is the instance that emits a preamble, so the writer puts the three BOM bytes at the front of every body. The request therefore starts with those bytes instead of "<?xml". A strict XML-RPC endpoint can treat that as content before the declaration and fault or drop the call. This hits the post-comments path, the media upload, wp.getAuthors, wp.getOptions, and the others built the same way.

The fix I want is to hand the writer a UTF8Encoding constructed with false for the BOM flag. The declaration still says UTF-8 and the body is still UTF-8, just without the preamble. I considered writing to a string and then to the stream by hand, or setting the content length myself. But swapping the encoding object keeps the using-block structure intact. That matters, because disposing the writer is what closes the request stream before GetResponse, and the comments in sibling classes spell out exactly why that ordering has to hold. The same pattern appears in the account, comments and category code, so I'll change them all to the same form rather than leave one class still sending a BOM.

The rest is about names. Moderation maps the "unaprove" action and the incoming "hold" status to CommentStatus.Pending. The shared enum now calls that value Hold, which matches WordPress's own term, and the comment code's switch that turns the enum back into the "hold" string has to follow the same rename. The options form builds its components with ControlType.ShortText and ControlType.Hyperlink. Elsewhere the login form uses NORMAL, PASSWORD, labelURL and labelText. All of these fold into one vocabulary: TextBox for editable text, PasswordBox for the password, and LinkLabel for the register link and the blog URL. The blog title insert at index 0 stays as it is; only the control kind changes.

The On* helpers raise events through fields named o, l, p, n and q. It's unclear what those names mean, and they don't say which event each one is. I'll refer to the declared events by their real names: CreateCommentEvent, DeleteCommentEvent, ReplyCommentEvent, EditCommentEvent, and RefreshCommentsEvent after moderation. The null check before invoking stays. I still need to look at the event declarations and any subscribers to confirm these are the right names, and that nothing else touches the old fields. In the comments class, GetPrototype is called without "this." and post["postid"] gets a ToString before int.Parse. That probably means GetPrototype is now static and the indexer returns object. I should check those signatures.

Edge cases: a non-ASCII blog title, comment text or password must still round-trip correctly. Dropping the BOM doesn't change how the characters themselves are encoded. Base64 media bits are ASCII anyway. The status mapping has to stay symmetric, so "hold" going in must come back out as "hold". The "unaprove" spelling in the action switch is what callers pass today, so I won't touch it here.

A test should capture the bytes written to the request stream and assert that the first bytes are "<?xml", with no EF BB BF in front, for at least one method from each class. Another should check that moderating to hold sends the string "hold". The form-component tests should assert the ControlType of each field, including LinkLabel for blog_url and that blog_title comes first.